The first-start test walks from the title through the overview and the lock-code screen to the setup room. It checks only a wrong code and the right one. Players often type a code from the manual in another language, or from an older version of the manual, and the game shows a notice for each case. Nothing covers those paths today. The test should check that each kind of code brings up its notice with the right message and a Continue button. It should check that Continue returns to the same code entry screen, and that neither code unlocks the bomb class.

The first-start test enters a known wrong code. It asserts that the bomb class stays locked and that the first digit is cleared, then enters the right code and goes on to the tutorial and setup room. It never reaches the notice screen that other kinds of codes bring up. That screen appears to be an IncorrectLanguageCodeScreen with a "Message" TextMeshPro and a ContinueButton. So if the two notice paths broke, or returned to the wrong place, nothing would catch it. I also want an explicit check that after the plain wrong code the menu is still on the verification screen. A wrong code should not pop a notice.

To exercise the notices I need codes of each kind. I would rather not hard-code them, since they depend on the rule data. RuleManager exposes IsLockCodeValidInSomeLanguage and IsLockCodeOutdated, so the test can search the three-digit space "000" to "999" for a code that passes a predicate. It throws an XunitException if none exists, so a missing code fails loudly. The other-language code must differ from the current code, which probably also counts as valid in some language. The outdated code must not also be valid in some language. Otherwise which notice wins is ambiguous, and that choice is not what this test is about.

Both notices follow the same steps, so I will put them in one helper. It enters the code, waits for the notice screen, and checks the exact message and the "Continue" label. It then chooses Continue and asserts that the very same VerificationScreen instance comes back. Checking identity with Assert.Same makes sure the notice returns to the existing entry screen rather than building a new one. The two messages are pinned verbatim so any wording change is deliberate.

After both notices I assert again that the bomb class is still locked. Only then does the test enter the right code and let the existing flow continue. The summary comment moves to the test method and now mentions the notices. Two helpers are added alongside Run, and no other code needs to change.